When the opportunity grid adds an entry without a key, it gets the new key from NewlyAddedEntryManager by passing the bare number 3. Nothing says which entry kind that is. We want the grid to ask for the opportunity key by name, so it cannot quietly pick up another kind's key.

Today `OppGridDataProvider.OnAddEntry` falls back to `new NewlyAddedEntryManager(Page).GrabKey(3)` when `NewKey` is null or empty. The comment even calls it "argument 3". That number is a silent contract with whatever code stores the key. The campaign grid has the same problem with 4. If someone renumbers the kinds, or the storing side uses a different value, the opp grid reads the wrong slot or gets null and adds nothing. I'll pass a named opportunity entry type and update the comment to say the key is looked up by opportunity type. I'm not wrapping the literal in a local constant, because the name should live with the manager that defines the kinds.

The null handling stays as it is. If no key comes back, nothing is added. That matters because of the existing note about a task added without an opp. The campaign provider gets the matching change from 4 to its campaign type. I still need to check that the code registering new opportunity keys uses the same named type, and that the named value maps to the same slot 3 did. A test should cover three cases. An opportunity added without a key gets the stored opportunity key. A pending campaign key is not taken by the opp grid. The method still returns without adding anything when no opportunity key exists.